The VDI 2736 mean wear results are far too large. The wear coefficient kw is typed in 10^-6 mm³/(N.m), which is how the guideline tabulates it, but the calculation takes the typed number as plain mm³/(N.m). A kw of 3.4 therefore gives wear values a million times too big. The wear depths Wm1 and Wm2 for the pinion and the wheel should come out in millimetres consistent with that input unit. The fix is wanted so plastic-gear wear checks can be trusted.

Right now usure_Wm1_VDI and usure_Wm2_VDI are computed as travail × VDI_Hv × kw_VDI divided by b·z·lFl for each gear. travail is |couple2|/1000 × 2π × NbCycles2, so the torque is in N.m. The formula assumes kw is in mm³/(N.m). Users enter kw_VDI the way VDI 2736 lists it, as a number of 10^-6 mm³/(N.m), and the input label probably says so as well. Nothing converts it, so every result is 10^6 too high.

I'll apply the 0.000001 factor inside the two wear expressions. I won't rescale kw_VDI where it is read, because that variable may be shown or reused elsewhere, and that still needs a look. I'll also update the comment so it states the input unit. The guards on VDI_lFf1 and VDI_lFf2 being greater than 0 stay as they are, so a zero flank length still gives zero wear.

A test should pin down a concrete case. Use the start project (m 1, z 20/50, b 10, 100 N.mm), with kw 3.4 and 25,000,000 pinion turns. Wm1 should come out near 0.026646 mm, and the displayed Wm2 should read "0.010". The test should also assert that the kw label ends with "(10^-6 mm³/(N.m))", which ties the input unit to the scaling.